In the secondary control where an address range is typed as From, Length and To, an invalid entry turns the control tomato and blanks the dependent text box. The From, Length and To properties still keep their last valid values, though, so the rest of the UI can act on a stale range. After any invalid entry, those properties should clearly read as invalid.

Each of the three text-changed handlers (From, Length, To) has an else branch for input it rejects. That branch clears the dependent box through ModifyTextBoxText, with the handler detached so it does not fire again, and sets Background to Brushes.Tomato. It never touches the backing properties. So From, Length and To keep whatever they last held, and a caller reading them after the user typed garbage sees a range that looks valid but no longer matches the text.

The fix sets the affected properties to -1 in each else branch: From and To for the From box, Length and To for the Length box, To and Length for the To box. The field that is still displayed keeps its value. I use -1 rather than 0 because 0 is probably a legitimate start address or length. Consumers of these properties probably need to check for negative values. A test should type invalid text into each box and assert that the two properties become -1 and the background is tomato.